A standard transport expense can be submitted without an expense type, because the model treats the expense type as optional like the vehicle type and category. The controller then reads the missing value and the save fails. The expense type must be required, the same as the destination ids.

The standard expense view model declares ExpenseTypeId as int?, and its summary comment says vehicle type, category and expense type may each be left unselected. The controller's insert and update paths copy the value with model.ExpenseTypeId.Value. That means an unselected expense type throws instead of coming back as a validation problem. The entity evidently needs a value, so the nullable declaration is what's wrong. I'll make ExpenseTypeId a plain int, matching how TransportDestinationId is declared, and reword the summary so only vehicle type and category are described as optional.

Guarding .Value with a null check in the controller would just move the failure. A non-nullable field lets model binding and validation reject an absent value. Whether a posted 0 is also rejected needs a look. Both controller assignments drop .Value. Any views or scripts that relied on the nullable type probably need checking. A test should post the standard expense form with and without an expense type.